Tap Match needs an end-to-end test that drives the game from the menu. That test has to reach the level currently being played and read its tray, and today nothing exposes that level. Views and powers also need to know what kind of level it is: standard or one of the tutorials. Separately, the Complete power leaves the tiles already sitting in the tray not marked as solved. Every tile should count as solved once the level is completed.

Today a Level is built from its LevelJson, and nothing keeps a handle on it. Only the controller that created it holds a reference, privately. The planned test goes through the menu, taps tiles and then asserts on the tray's contents. That test, and the power views that run from Awake, need a way to reach the level in play. The simplest route is a static Instance, set in the constructor, so it always points at the last level loaded. Restarting builds a new Level, so Instance follows automatically. I'm also giving Level a type field whose enum lives in a small base class. This allows standard and tutorial levels to be told apart without touching the json model.

In Complete, the loop only marks tiles in remainingTiles as removed and solved. It then clears stack.tiles, so any tile already in the tray is dropped still unsolved. Views or checks that read solved or destroyed would then see those tray tiles as still in play. I'll add a pass over stack.tiles that marks each one solved before the stack is cleared. I'm not setting removed on them, because they have already left the board. A test should use the Complete power with tiles sitting in the tray and check that all of them end up solved.